In the title screen's Escape-to-quit popup, the callbacks are named action1 and action2. From those names a reader cannot tell which one runs on the "Yes" button and which runs when the popup closes. The names should say their roles so the quit flow is easy to follow and harder to miswire.

When Escape is pressed and GameManager.CanBack is true, TitleScript builds two lambdas. action1 sets GameManager.QuitWhenClose to true. action2 checks that flag when the popup closes. Both are passed to PopupItem after the StringsKeys.Yes slot. The generic names hide which slot each one fills. Elsewhere this kind of confusion has already produced callbacks whose names don't match their buttons, as with the yesPress/noPress naming in HUD. I'm renaming them yesAction and closedAction, after the Yes-button and closed-callback positions they take in the PopupItem constructor.

This is a rename only. The bodies, the argument order and the No/Free entries stay exactly as they are, so behaviour doesn't change. No other file refers to these locals. There is nothing new to test. A quick manual check is enough: press Escape on the title screen, choose Yes, and the app should still quit once the popup closes.